Every table loader in TableManager (text, chef, menu, ingredient, spot, mission, challenge, wave, play option, trick, upgrade, chef skill, play item, tutorial, more game, piggy bank, treasure cat) assigns null to its dictionary field on the line just before assigning a new dictionary to it. That null assignment does nothing, and repeated across seventeen loaders it makes the reset step look more complicated than it is. I want this dead step gone from every loader so the reset reads plainly. Loading behaviour must not change in any way.

Each loader in TableManager begins with the same three steps. If the field is not null, it calls Clear on the existing dictionary. It then assigns null to the field. Finally it assigns a freshly constructed dictionary of the matching type, and then loads the TextAsset from Resources under "Table/...". The middle step cannot be observed. Nothing runs between it and the next assignment, and the field is overwritten right away. Each loader is a private method that runs straight through, so there is no window in which the null value could be seen.

The cause is probably a habit of nulling a reference before replacing it, on the idea that this helps the garbage collector. It does not. Once the new dictionary is assigned, the old one is no longer reachable from the field either way. The line simply adds noise to seventeen loaders that already look alike, and a reader may stop to wonder whether it matters.

The smallest correct change is to delete the null assignment in every loader and keep the Clear guard and the new allocation exactly as they are. I could also fold the Clear guard and the allocation into a shared helper, or drop the Clear call as well. I am not doing either. Clear changes what earlier holders of the old dictionary see, so removing it would be a change in behaviour, not a cleanup. A helper would touch every loader's structure for little gain.

On Clear itself: the comment above the text table says references handed out earlier by the Get...Table methods keep the old contents. Yet each loader clears the old dictionary before replacing it, so such holders would probably see an empty dictionary. That mismatch is outside this cleanup and needs its own look. I also leave the comment about a missing resource causing a NullReferenceException untouched, since that behaviour does not change.

Edge cases are few. On the first load the field is null, so the Clear guard skips, and the removed line was a null-to-null assignment anyway. On a reload the old dictionary is cleared and then replaced, exactly as before. No exception path changes, because assigning null cannot throw. I should check each of the seventeen loaders so that none keeps the stray line, and confirm nothing else in the class relies on the field being briefly null. Since all access is synchronous within the method, nothing can. No other files need edits.

For tests, behaviour should be identical. A reload test per table would pin this down. It would call the loader twice and check that the returned table has the expected entry count from the resource after each call, and that it is a different instance from the one returned before. That guards against someone later merging the reset steps and reusing the same dictionary by mistake.